The Eagle Eye mod still takes its name and description from the generic MENU_EAGLE_EYE / MENU_EAGLE_EYE_DESC localization entries. Other mods are moving to dedicated item-mod localization keys. Eagle Eye should follow the same naming so its text comes from the item-mod strings, consistent with the other mods.

Right now the Eagle Eye mod's NameLocID and DescriptionLocID return the integer values of LocID.MENU_EAGLE_EYE and LocID.MENU_EAGLE_EYE_DESC. Paratrooper, Sprinter, Chef, Rich, Cure, Lucky Penny and the other mods are switching from MENU_* keys to itmMod* keys. Eagle Eye has to move with them or it becomes the odd one out. I'll point it at itmModEagleEye and itmModEagleEyeDescription. Nothing else changes: materials, the LethalWeapon skill and the DefenseDown side effect stay as they are.

The description suffix is not consistent across mods. Paratrooper and Lucky Penny use "Description", while Sprinter, Chef and most others use "Desc". So I need to check that the LocID enum really defines itmModEagleEyeDescription, spelled exactly that way, or the build breaks. Any remaining references to the old MENU_EAGLE_EYE values elsewhere need a look too. A test should check that both IDs resolve to non-empty Eagle Eye strings in every loaded language.